On a machine without the capture board driver, or without COM at all, the app fails as soon as the device controller is first used. The COM class lookup or creation throws out of initialization and leaves no usable device. It should still start, using the simulated device so the UI can be run and exercised without hardware, and it should log why the real device was unavailable.

Right now Initialize calls Marshal.GetTypeFromCLSID with the board's class id and passes the result straight to Activator.CreateInstance, casting it to CaptureManagerLib.CaptureDevice. If the class is not registered this throws. Because Initialize runs inside the singleton getter's lock after m_objInstance has been assigned, the exception escapes the getter. It leaves the instance set but capDevice possibly null, so later calls fail too. The simulated FAKE_CUSB_V605H.CaptureDevice already exists, but it cannot be swapped in while capDevice is typed to the COM class and the fake is an unrelated class.

I am making CaptureManagerLib.CaptureDevice an interface that the COM class and the fake both implement. I also have the fake report one video and one audio device instead of zero, so InitControl actually starts device control against it. In Initialize I wrap creation in a try/catch, log the exception through Utility.PrintLog, and fall back to the fake. I catch broadly because a missing type, where t is probably null, and a failed activation both need the same fallback. capDevice.Initialize() stays outside the try, so a real device's own init failure still surfaces. I need to update the getter's comment. A test should confirm that an unregistered class id yields the simulated device and that device counts of one reach InitControl.